If the what3words API key is stored after the client object has been created, converting a three-word address back to coordinates still sends the old, often empty, key and returns no point. The other lookups already pick up the newly stored key. The conversion should use whatever key is currently saved, so users don't have to recreate the client or restart.

Today WordsToWgs84Point builds its convert-to-coordinates request with the ApiKey field. The existing comment says the other two calls read the settings instead. ApiKey probably holds whatever key was there when the What3Words instance was built. So a user who enters a key later gets a failed request, and the method returns null because result or its Geometry is null. Meanwhile LatLonToWords on the same instance works. I'll read Settings.Default.what3wordsapikey into a local on each call, as the other calls do. I won't refresh the ApiKey field instead, because that would still go stale between calls. I'll also rewrite the comment to match.

I still need to check where else ApiKey is used before deciding whether it stays. The test should clear the stored key, then construct the client, then store "test-key". Converting coordinates to words and back should give a non-null point.